The side menu has no way to reach the enemy list, the dog rewards or the amiibo figures, even when the app's data includes them. Users can browse materials, guides and the other sections, but these three are missing. I want each to show up as its own menu entry, with its own icon and title, but only when its data actually has entries. That way an installation without that data never shows an empty page. The entries should sit with the other data sections, after materials and before guides.

MasterViewModel builds the side menu from a set of database repositories passed to its constructor. Each data section goes in only when its repository has content. Materials, for example, are added only when `_materialDatabaseRepository.GetEntryCount()` is greater than zero, and guides are gated on `_guideDatabaseRepository.Count()`. The enemy repository is already injected as `_enemyDatabaseRepository`, but the menu builder offers no enemy entry. There are no repositories at all for dog rewards or amiibos here. So the new pages for enemies, dog rewards and amiibos exist, but nothing in the navigation leads to them.

I'll follow the pattern that is already there. I add `IDogRewardDatabaseRepository` and `IAmiiboDatabaseRepository` as constructor parameters, store them in readonly fields next to the others, and add three conditional blocks right after the material block. Each block calls `GetMenuItem<T>` with an icon name and a title from AppResources: `EnemyRootViewModel` with "Enemy.png", `DogRewardViewModel` with "DogReward.png", and `AmiibosViewModel` with "Amiibo.png". I could add the items unconditionally, or resolve the repositories lazily through the IoC container inside the menu builder. But unconditional items would open blank pages on data sets that lack these tables, and a lazy lookup would break from how every other dependency reaches this class. Constructor injection plus an entry-count check keeps the class consistent. I use `GetEntryCount()` rather than `Count()`, matching the material check. The guide check's use of `Count()` stays as it is.

Since the three new entries go between materials and guides, every item after them moves down. Anything that relies on a menu item's position, such as a selected index or a default page, still needs a check. I also need to see how `_defaultLockedViewModels` and `PurchasedUnlocks` treat view models they don't list. The new items should probably get the same lock handling as the other data sections, not be locked or unlocked by accident.

The wider signature has to be satisfied wherever the view model gets built. The IoC setup must register the dog reward and amiibo repositories, and any test or factory that calls the constructor directly will need the two extra arguments. The three icon files must exist in each platform's resources, and the title keys `EnemyRootPage_Title`, `DogRewardPage_Title` and `AmiibosPage_Title` must exist in AppResources, or the build or the rendering will fail. Adding an entry for the enemy root also makes its view's first appearance reachable. That is when it navigates to its tab view models, so those need to be registered as well.

A test should build the menu with stubbed repositories and check three things. First, each of the three entries appears exactly when its repository reports a count greater than zero, and is absent at zero. Second, each entry carries the expected icon, title and target view model. Third, the entries come after the material entry and before the guides entry.